The helpers that write catalog block records, build the 32-byte header, and write the index file are private to their class, so other code in the TaldeVan project cannot reuse them. That code has to duplicate this format logic instead. The helpers should be callable from elsewhere in the same assembly.

WriteBlk writes one block record to a stream through a BinaryWriter, covering volume, codec, class, first index, count, offset, stored size and raw size. Header builds a 32-byte header that starts with the 'CMAT' magic and carries a kind byte, a build number and a count. WriteIndexFile builds an index in a MemoryStream from a list of key/byte-array pairs. All three are implicitly private statics. The other code in the assembly that needs to produce the same on-disk layout probably can't reach them.

Copying them would let two writers drift apart on the format. Making them public would expose internal layout details outside the assembly. So I'm changing only their accessibility to internal and leaving the bodies untouched. The new callers, and any tests of them, are in other files and still need checking. A useful test writes a header and a block record with the shared helpers and checks the bytes against what the existing path produces.